When a dialog is built while its header or button labels are inactive, DynamicDialog finds no Text for them, and the header and button captions cannot be set. The dialog should find those labels whether they are active or not, so every dialog shows its intended text.

Right now DynamicDialog finds the header label with headerObj.GetComponentInChildren<Text>(). It finds each button's label in the loop over buttonRoot's children the same way. Unity's parameterless GetComponentInChildren skips inactive objects. So if the header or a button's label GameObject is inactive when the dialog is set up, the lookup returns null. That is likely for a popup that is disabled until it is shown. headerTxt or the entry in buttonTxts then stays null, and any later write to it fails or is lost. messageText is found by path with Find plus GetComponent, and that already works regardless of active state.

The smallest fix is to pass includeInactive as true to both GetComponentInChildren calls. That keeps the same component search and only widens it to inactive children. The other route would be path-based Find lookups like messageText uses, but that would tie the code to exact child names for every button. A test should build a dialog whose header and buttons sit under inactive objects. It should then check that the header and button captions are found and can be set, with no exceptions logged.